Scrolling down can push the character's speed to zero or below, and since that value drives the animator's playback speed, every animation freezes or misbehaves. Pressing Space while airborne also restarts the jump. Speed should stay at a sensible minimum, and mid-air Space presses should be ignored. The character tests should cover both.

Right now `SpeedChange` adds `mouseScrollDelta.y * speedScale` to `speed` with no lower bound. The result goes straight into both the "Speed" float and `animator.speed`. Because `animator.speed` scales every animation on that Animator, a large downward scroll stops or breaks all of them. I'm flooring speed at one notch (`speedScale`) rather than zero, because zero would freeze the animator just the same. The jump branch only checks `GetKeyDown(Space)`. It clears `isGrounded` and relies on `WaitForJump` to restore it 0.9 s later, so a second press in mid-air probably starts another jump cycle. Also requiring `isGrounded` stops that.

In the speed test, after reaching 1.2 I scroll -20 and expect `animator.speed` to be 0.1, which is probably the one-notch floor. In the jump test I press Space once while still airborne, then assert that "Jump", "IsGrounded" and `isGrounded` are all still false. The landing check 30 frames later then confirms that the extra press did not delay touchdown.